Several members of the text document class have names that say nothing about what they do: the public lock object, the change tracker's reset call, the check for whether the next line continues an ordered list, and the check for a contents line. The layout code in another namespace locks on that object too, so anyone reading or extending either side has to trace each call to learn its meaning. Please give these members descriptive names and update every caller across the project. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

Right now the document class exposes a public readonly lock object under an opaque name. Edit paths lock on it, such as the delete routine and the insert/respond-to-change routine. So does the row layout code in a different namespace. Elsewhere in this class, the clear path and the background reset handler both call an unclearly named method on changeTracker before clearing blockMarkers. The list renumbering handler asks an unclearly named predicate whether the next line follows as an ordered item. The update-item classifier calls another opaque predicate to spot a contents line before returning a contents UpdateItem. None of this is wrong, but the names hide intent.

I'm renaming rather than adding comments, because the names travel to every call site and comments would not. For the lock, SyncRoot is the conventional .NET name for a shared synchronization object, and it reads naturally in the external lock statement. The tracker reset becomes Clear, which matches how the adjacent collections are emptied. The predicates become IsNextLineOrdered and IsContentsLine. The renames reach beyond this file. Sibling files of the same class use IsContentsLine, GetBlockRange, SetLineText, RemoveLines, InsertLine and IsTableLine. The tracker's Add and IsInGroup change as well, along with EditRecord's CreateInsert and CreateDelete and the table's ColumnCount and EndLine. All of these have to move together or the build breaks.

The main risk is a partial rename. The lock object is public and used by the layout code, so every reference must point to the same field. If two objects ended up being locked, the two sides would silently stop synchronizing, and the compiler would not catch it if an old field lingered. I'll remove the old name outright rather than keep an alias. I'd also want to check whether anything reaches these members by string, through reflection or serialization. A compile-time rename would miss those. They probably don't exist, but it still needs a look.

Since behaviour must not change, tests should confirm equivalence rather than new features. Clearing the document should still empty the change tracker and block markers and raise the same events. Ordered-list renumbering should produce the same numbers. A contents line should still yield a contents update item. Concurrent edits and layout should still serialize on one shared lock.